A maintenance read back from the database comes with no alert message key, because the table does not store one. Users then get no proper warning during maintenance. The alert key should fall back to the standard message for the maintenance's type, unless a key was set explicitly.

Today AlertMessageId is a plain auto-property. It holds whatever the code sets. The task says the table keeps no message, so a maintenance rebuilt from storage probably carries null. The alert resource shown during maintenance (the one ending in {2} {3}) then cannot be resolved. Each MaintenanceType already implies its own message, so I derive the key from Type instead of adding a column or making every loader fill it in. I use a backing field: the getter returns the field if set, otherwise "Maintenance.Alert." plus Type. That keeps explicit keys working and still serialises through DataMember.

Edge cases: setting null restores the default, and changing Type after construction changes the derived key. The resource files probably need a "Maintenance.Alert.<Type>" entry for every enum value, which I still have to check. A test should pin both paths: an unset key yields the type-based key, and an explicit key wins.